Two of the chapter's interactive sections have no test coverage. These are the mechanical equivalent of heat section, with its hammer toggle, and the Kirchhoff's second law section, with its loop direction dropdown. If either one stops working, nobody notices. The suite should check two things. First, clicking the hammer button starts and stops the hammer animation, and the button's label flips between starting and stopping the hammer. Second, switching the loop direction between clockwise and anti-clockwise flips the signs in the displayed equation and reverses the scrolling direction of the wire's current. Neither interaction should raise a script exception.

The test class already drives sections through the CurrentChapterSection helper. It takes a section index, a list of panel names, and "--add"/"--field" arguments that attach components and wire their fields. It then returns a run object that accepts input commands and can render a UI subtree via Show. The existing heat section test follows this pattern. I want the same style for the two sections that lack coverage.

For the mechanical equivalent section I attach an Animator to a "Hammer" object and add Sec3MechanicalEquivalentofHeatController at s2, with its hammer field pointing at Hammer. The controller presumably starts with the animator speed at 0. The test asserts that first. It then clicks the pooled button and checks that the label reads "Stop Hammerring" with speed 1. A second click should give "Start Hammerring" and speed 0 again. I keep the label spelling exactly as the UI presents it, because the test pins actual behaviour, and the second click covers the toggle back.

For Kirchhoff's law, section 10 needs its sub-section panels, which I set through a field on UIManagerSubSectionHandler.subSectionInfos[10]. I also need a Wire object with a Utilities.TextureScroller whose scrollSpeedY starts at 2, plus the controller's wireElectrics field pointing at it. Next I click into the relevant sub-section button and set the dropdown to Clockwise. The rendered equation should then read "+E-IR1-IR2-IR3" with the sub tags, and the scroll speed should be -2. Switching to Anti-Clockwise should give the negated equation and +2. Starting the speed at a positive value makes the sign flip observable, rather than ambiguous with a zero value.

Both tests end by asserting that run.ScriptExceptions is 0, so a silent exception inside a handler fails the test. No production code changes; only the test file grows.